The conductor misbehaves around bar boundaries. Tempo or bar-length changes made after a bar has been laid out but before it starts playing are silently lost. An exception in a scene's pre-bar handler leaves the tempo at the old value. A change at beat 0 also ends up in the bar's change list. Reading the bar length back can return a stale value. Because the conductor survives scene loads, a new scene does not start counting bars from 1. Scheduled songs and sounds can also start slightly late. Scripted timing should take effect exactly when levels ask for it.

At the moment the conductor only accepts edits to the next bar while `inPrebar` is set or while it is not running. `PreBar` sets `inPrebar`, calls the scene's `OnPreBar`, clears the flag and then sets `bpm = next.endBpm`. Any `SetBPM` or `AddBPMChange` called after that, even though `next` has not reached its `start`, falls into the non-editable path: only the live `bpm` field changes, and `next` keeps the old tempo. That gap is the main cause of the lost tempo changes. I'll widen `Editable` to also cover `audioPos < next.start`. The bar stays editable until it begins, and at exactly `next.start` it is closed. A test should check both sides of that boundary.

Widening the window creates a consistency problem. Outside the pre-bar, nothing recomputes `bpm` after an edit, so the live value would disagree with the tempo the prepared bar ends on. After an editable change I'll resync `bpm` to `next.endBpm` whenever `inPrebar` is false, which matches what `PreBar` does when it finishes. I'll also move that assignment into the `finally` block, so a throwing `OnPreBar` still leaves `bpm` matching the prepared bar.

`AddBPMChange` has its own flaw. For `beat <= 0` it sets `next.bpm` and then, when `replaceSameBeat` is true, falls through and inserts a change at beat 0 or below into `next.changes`. When it is false, it returns before doing anything else. A beat at or before the start should only set the bar's starting tempo, so I'll make the two cases an if/else and apply the resync after both. The `crotchetsPerBar` getter reads `next.crotchets`, but the setter writes the field unconditionally and writes `next` only when editable. Outside that window, reading the value back returns the old one. The getter should return the field.

Scene lifetime comes next. `Awake` calls `DontDestroyOnLoad`, so one conductor carries its bar count into the next scene. I'll drop that and keep one conductor per scene, so a fresh scene starts from bar 1. The VFX controller probably needs the same treatment. That makes the scene callbacks more fragile. `scnBase.instance?.OnBeat()` uses `?.`, which skips Unity's destroyed-object check, so a scene torn down during a load could still be called. I'll route `OnBeat`, `OnPreBar` and `OnNewBar` through `scnCurrent` with an explicit `!= null` test. That is probably the current-scene accessor on the base class, and it still needs a look to confirm it is cleared or replaced on load.

For audio, `PlaySong` and the sound helper hand `ToDsp(at)` to `AudioManager.Play`. DSP time keeps advancing while the source is created and configured, so the effective start can slip. Re-pinning with `SetScheduledStartTime(ToDsp(at))` right after creation keeps the intended time. In the sound helper I'll return null right away when no source comes back, instead of folding that case into the registration check. `lastScheduledTime` is still updated before that return, as it is now. Callers that already handle a null source should see no difference, but any that relied on the rest of the method running for a null source need checking.

Tests should cover these cases. A `SetBPM` call between the end of `PreBar` and `next.start` changes the next bar's tempo and updates `bpm`. A call at or after `start` leaves `next` alone. An exception in `OnPreBar` still sets `bpm` to `next.endBpm`. `AddBPMChange(0, x)` never adds an entry to `changes`, whatever `replaceSameBeat` is. `crotchetsPerBar` returns what was last set. Reloading a scene restarts bar counting.